The interop file organizes its sections inconsistently. The event sink section has a vague region label, and the enums are bracketed by hand-written comment markers instead of a collapsible region. Make the sections uniform and navigable in editors, with no behavioral change.

Right now the file mixes two conventions. The delegate declarations and the event sink helpers sit inside #region blocks, but the region around the sink is titled "Event Sink SinkHelper", which repeats itself and undersells what it holds. The enums, such as ZalmeroFunctionalityConstants and the block ending in dgnwpSpecial, are fenced by comment lines that read "Enums Section [Begin]" and "[End]". Those markers don't fold in the IDE and don't match the rest of the file. I'll retitle the sink region to "Event Sink Helpers and Providers" and replace the two enum comments with a proper #region Enums / #endregion pair.

Regions are preprocessor-only, so nothing compiled changes. The one edge case is balance. The new #endregion has to close the enums region before the namespace brace, and the earlier #endregion still closes the sink region. A build is enough to confirm this. In a related file I'm also shortening MethodImplAttribute to MethodImpl on GetZalmeroSP, which is the same attribute written the usual way.